The component drawing code no longer builds. The layer, graphics-property and drawing-option members it calls have been renamed in the graphics classes, and the drawing routine still uses the old names. The affected calls are the horizontal scale, the x position, the layer lookup by name, the drawing-property type and the text-graphics pass. The drawing code should refer to the current members so the project compiles again. Cams, arrows, value labels and text graphics must render exactly as before, because this code draws every component on screen and in print.

The routine reads a layer's horizontal scale through `scale_x` to get the cam width. For a negative `s` it uses the first layer named like `AMECHL`, and for a positive `s` one named like `AMECHR`. It then looks up the cam layer with `FindLayerByName`, clones it, zeroes its reference point and writes `pos_x` and `scale_x` on the clone. Several branches build a `ComponentGraphics._c12c_.DrawingProperty` with fixed flag sets. At the end, `DisplayTextGraphics` is called when `DRAW_TEXT_GRAPHICS` is set. The graphics classes have since moved to the names `_f0_`, `_f3dc_`, `_f2763_`, `_c12c_._c12f_` and `_f28f2_`, so every one of these references is stale.

The fix is to follow the new names and nothing more. The same routine already reads the vertical scale as `GraphProps._f1_` right beside `GraphProps.rotation`, so `_f0_` as the horizontal scale fits what the code already uses. I considered keeping the old names alive as forwarding properties or wrapper methods on the graphics classes. I'm not doing that: it would leave two names for the same state. Other files are being moved to the new names in the same way, for example `FTCompare.IsEqual` to `_f2c54_` and `SetState` to `_f2688_`, and mixing the two styles would only add confusion.

Behaviour has to stay exactly the same. The loop must still stop at the first matching AMECHL or AMECHR layer. The null check on the looked-up cam layer stays. The clone is still made with `Clone(true, false)`, and the cam is still drawn only when `g` is not null, so the GDI+-only rule is untouched. The seven boolean arguments of each drawing-property constructor must keep their order, because a slip there would quietly change how a label or cam is drawn. The text-graphics call keeps its argument list and its place after the overlays inside the try block. Renamed members elsewhere in this file, and other callers of these members, probably need the same sweep, so I'll rebuild and check for anything still unresolved.

A test should render a mechanical component with AMECHL and AMECHR layers for both signs of `s`. It should confirm that the cam takes the layer's horizontal scale as its width and sits at the computed x. With a null graphics context, no cam should be drawn. Text graphics should still appear on top of the overlays when `DRAW_TEXT_GRAPHICS` is on.